The battery charge level from the client is read with the server's current culture. On servers whose culture uses a comma as the decimal separator, the sender's dot-formatted level is misread or rejected. The level should parse correctly under any server culture.

Right now the update handler sets State, then ChargeLevel via double.Parse on info.ChargeLevel, then PowerSource, and only after all four properties are set does it raise the event. That double.Parse call uses the current culture. The sender formats the level with a dot. Under a culture like de-DE, the dot is the grouping separator, so "0.75" comes back as a wrong value or the call throws. If it throws, State is already updated and the event never fires. I'm switching to CultureInfo.InvariantCulture. Changing the thread culture or swapping characters in the string would be more fragile.

info is probably dynamic, so I cast info.ChargeLevel to string. That keeps the double.Parse(string, IFormatProvider) overload selected statically. The int.Parse calls for State and PowerSource parse plain integers, so I'm leaving them alone, and I'm not adding error handling. A test should set the culture to de-DE, feed "0.75", and assert that ChargeLevel is 0.75 and the event fires.